Starting a present-workshop recipe delivery always checks the player's gems against the shipment cost, even when the shipment is priced in another stat. The affordability check should test the same stat the shipment is priced in, so players are neither wrongly blocked nor allowed through.

In StartRecipeDelivery, I get the cost amount from shipment.cost.Value and compare it against ec.pm.GetTotalStat(TagEnum.GEMS). The doc comment above the method says the deduction in the callback uses cost.Key. So the check only lines up with the charge when the key happens to be gems. For a shipment priced in some other stat, the balance checked and the balance charged are different. The player could pass the check with enough gems but too little of the real currency, or be refused despite having enough of it. The fix is to pass shipment.cost.Key to GetTotalStat so the check reads the same stat the callback deducts. With that, the comment describing the mismatch no longer applies, and I drop it.

The failure branch still calls NotEnoughCrowns, which is probably generic enough for any currency, but that is worth a look. It would be wrong to hardcode a different stat, because the key is the single source of truth. A test should set up a shipment whose cost key is not gems, give the player plenty of gems but less than the cost in that stat, and assert that NotEnoughCrowns is shown. It should also cover the reverse case: with enough of the keyed stat, the delivery proceeds.